When a user control's command is a RoutedCommand that cannot execute against its CommandTarget, the control still goes on to check CanExecute and Execute without the target. A routed command that cannot run against its target should not run at all.

Right now the code casts command to RoutedCommand. If the cast succeeds and CanExecute(parameter, target) returns true, it executes against the target. But the else-if only checks command != null. So a RoutedCommand that reports it cannot execute on the target falls into the "normal command" branch. There it is asked CanExecute(parameter) without the target and, if that is true, probably executed without it too. That can run the command against whatever has focus instead of the intended CommandTarget, and the existing comment even describes this fallthrough.

The smallest fix is to guard the else branch with routedcmd == null, so that branch serves only non-routed ICommands. I could nest the routed check instead, but the extra condition keeps the structure flat. I'll also rewrite the comment to describe the new behaviour. A test should use a RoutedCommand whose handler on the target returns false and confirm nothing executes. It should also confirm that a plain ICommand still executes when CanExecute is true.